When the first login finishes and the load screen is dropped, the UI should come back in its normal state. Today it does not. Removing a temporary building once the server confirms it should also go through GameState rather than the common helper. Unused imports should go too.

In this file, when a confirmed build matches GameState.tmpBuildingId, the temporary object is removed with CommonHelper.removeObject and then dropped from currentCity.buildings. CommonHelper is being reorganised and is now meant for state, mode, time and constructor helpers, so I switch the call to GameState.removeObject. I still need to check that GameState.removeObject exists and does the same thing. Separately, in the first-login branch where qde.execute runs, isJustLogin is cleared and showLoadscreen is turned off, nothing puts the controls back. I add ControlHelper.showNormalState there, the same call BuildingHelper.startBuilding uses to return to normal.

The imports feudalsproto, BelraLin.ProtocolCommunication and SimpleJSON are probably unused after the refactor. The compiler will confirm that. A test should check that the normal UI state is shown exactly once after the first map load, and that a confirmed temporary building leaves both the map and the city's building list.